Across the AxBriveVia ActiveX wrapper classes, methods that forward to the control each store the result in a throwaway local and then return it. This adds noise to many near-identical wrappers. Each should return the control's result directly, with no change in behaviour.

Right now each forwarding wrapper in this class (SetNull, IsNull, getText) checks whether ocx is null, throws AxHost.InvalidActiveXStateException with the method name if it is, then assigns the ocx call's result to a local named returnValue and returns it. The local does nothing. The same pattern recurs across the sibling wrapper classes, sometimes under a different name such as _returnValue or _str. I'll collapse each pair into a single return of the ocx call. I'll leave the null guard as it is, and I won't reach for a shared helper, since every method has its own return type and exception name.

I need to handle ref parameters carefully. Wrappers like SetDurationValue and IsValidFarsiDate still have to pass the argument by ref so callers see any change the control makes. Void methods such as SetNull in some classes stay unchanged. A test should confirm that return values and ref write-back are unchanged and that a null ocx still throws with the same method name.